The registration repository for the convention module no longer lines up with the rest of the solution. It still reaches the meeting repository through an old Data-qualified path. It uses registration-type values that describe the wrong thing: the "I" code in tipoinscricao means an internet registration, and anything else means a local one. It also relies on a JSON helper and an audit type name the project is moving away from. I want registrations to load, map their type correctly and write their insertion audit record using the project's current names, so the module builds and behaves consistently with the other convention code.

Right now the registration repository's ConsultarPorId looks up the meeting through Data.RepositorioReuniao, and so does the branch that fills UltimaParticipacao after closing reader3. The mapper sets Tipo to TipoInscricao.Inscricao when tipoinscricao equals "I" and to Locacao otherwise. On insert, it serialises the registration with ToJsonString and creates the audit record with TipoAuditoria.Insercao. The comments repeat the old vocabulary, saying "I" means Inscricao and everything else Locacao. The sibling DTO mapper is inconsistent with this file too: it sends every non-"I" code to Visitante.

The root issue is naming drift. The meaning of the code has always been internet versus local registration, and the enum is moving to say that directly as Internet and Local. The meeting repository is meant to be reached as RepositorioReuniao, without the Data qualifier. JSON conversion is moving to a model-side extension, which is probably why this file needs a using for ELLEVIO.Model, while the DTO file drops MRUtils. The audit type for a new record becomes Inclusao. I could keep aliases or leave the old members in place, but two names for one concept is exactly what produced the Locacao/Visitante split between the two mappers. So I'm renaming the call sites and fixing the comments in the same pass.

The behaviour around these names has to stay as it is. The test for "I" is still an exact Equals on record["tipoinscricao"].ToString(). Lowercase "i", NULL (which stringifies to empty) and any other code all land on Local. The DTO mapper now agrees with this. Quitado and MaterialEntregue are still true only for "S". The meeting lookup in the UltimaParticipacao path still runs after reader3.Close(), because the connection can't start a second command while a reader is open. The audit JSON is still built after InscricaoId has been assigned, so the record carries the new key, and it is still saved through context.Database.Connection rather than this repository's Connection.

Other places need attention too. Anything else that references TipoInscricao.Inscricao, Locacao or Visitante, Data.RepositorioReuniao, ToJsonString, or TipoAuditoria.Insercao has to move in step. That probably includes screens and reports that display the registration type or filter audit entries by type, and they still need a look. If any stored audit rows or reports depend on the numeric value of the audit type, I should check that Inclusao keeps the value Insercao had.

A test should pin down the type mapping across "I", "L" and NULL, and it should cover both the entity mapper and the DTO mapper so the two can't diverge again. It should check that ConsultarPorId returns a populated Reuniao and that UltimaParticipacao still loads without a reader conflict. For an insert, it should assert that the audit record has type Inclusao and that its JSON contains the freshly assigned InscricaoId, not 0.